The editors' image pickers still call the old shared asset manager and its file-kind list from the common library. Projects now keep their own asset manager (the "AssetManager" application resource), which knows where a project's Assets and Output folders are. Every image browse in these editors should go through that project asset manager and its file kinds, so picked images resolve against the open project.

This editor has three click handlers. Each one takes the "AssetManager" resource from Application.Current, calls OpenFile with RALVAVELFileType.Image, and uses the result only when it is not null. All of that relies on the using for RALVAVEL.Common. The asset manager now lives in RALVAVEL.Project.Common, and that namespace encloses RALVAVEL.Project.Common.Editors, so AssetManager resolves without any import. The image kind becomes GTTFileType.Image. I am dropping the old using rather than keeping it next to the new type. If both stayed, AssetManager could probably resolve the wrong way or become ambiguous, and the old file-kind enum should not leak back in.

The handler logic stays the same: same resource lookup, same null check, so a cancelled dialog still skips the assignment. The other editors have to move too: the font and background pickers, the up and down button images, the multi-file animation frames, nine-slice load and save, and the project start script. The script kind becomes GTTFileType.Script, and the script handler stops stripping a backslash from the path it gets back. A test should check that each of the three image handlers passes the Image kind and handles a null return without error.